The config helper's XML load and save leave the file open if deserializing or serializing throws, because the reader or writer is only closed on success. A later read or write of the same config file can then fail on a locked file. The file should always be released.

Today the load path opens a StreamReader on xmlFilePath, deserializes with an XmlSerializer built for this.type, and only then calls Close. The save path does the same with a StreamWriter and Serialize. If Deserialize throws on a malformed file, or Serialize throws on an object it cannot write, Close is never reached. The handle stays open until the finalizer runs, and meanwhile the next save or load of that path can probably hit a sharing violation. Wrapping each stream in a using block guarantees disposal on every path. In the load path it also lets me return the deserialized object straight from inside the block. I prefer this over try/finally because it is shorter and reads the same in both methods. The exception itself still propagates as before.

The File.Exists checks and the else branch stay as they are. Related work releases WebException responses in other utilities, but that belongs to those files. A test should feed a corrupt XML file to the load method, catch the failure, and then confirm the file can be opened for writing, proving the handle was released. A matching test should do the same for a serialize failure in the save method.